The King of the Hill test state machine in AutoPilot and its helpers have opaque names (cg, bk, lk, aow). Anyone reading or debugging the KOTH test cannot tell what they are. They should get descriptive names, the way HitPauseMachine already has, with no change to behavior.

The KOTH test is driven by a nested iterator class called cg. It holds a back-reference to the pilot named aow and a scope struct of type bk, which only wraps a Match. The helper lk returns the hill actor from that scope. None of these names says what it does, while HitPauseMachine beside it already uses a readable name and a field called pilot. I'll rename cg to KothMachine, aow to pilot, bk to HillScope and lk to HillOf. I'll also rename the constructor parameter a to startState and update the summary comment that lists the machines.

This is a rename only. The state numbers, shot names and bot seed stay exactly as they are. Everything has to change together: KothTest's construction, every pilot.Shot and LocalBrain use inside the machine, the hillScope field type, and any callers of lk, which still need a search. The existing KOTH run should give the same screenshots afterwards. I'm leaving ci, cr and bl for a later pass.